When a merge is logged and checked in from the merge control, two things go wrong. The log always records the operation as a plain merge, whatever merge type was actually chosen. The check-in and its log entry use the candidate changeset's original comment, not the comment the user typed. Both should reflect what the user chose.

Today the merge path calls saveMergeOperation with MergeType.Merge hard-coded. So any other kind of merge is logged as an ordinary merge, and the merge log misreports history. There is already a mergeType value in scope that carries the user's choice, so I pass that through rather than adding a new parameter. On the check-in path, Tasks.CheckIn and updateCheckInOperation both take mergeCandidate.Comments, which ignores the text box. The user can edit txtComment, and that edited text is what should go into source control and into the log. Reading txtComment.Text once into a local would keep the two calls in agreement, but passing it directly is fine here.

Edge cases: an empty comment box now produces an empty check-in comment. That probably needs a look if the text box is not pre-filled from the candidate. A test should check that the logged merge type matches the selected type, and that the check-in comment and the logged comment both equal the edited text.